The model classes still use the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product is now BeasBusiness and the database tables carry the BEAS_ prefix. Personnel groups and every other mapped entity need to follow, so the code and the schema agree.

Right now PersonnelGroupDB lives in GalvoVan.Models.PersonnelGroup. It imports the audit and permission attributes from GalvoVan namespaces and is mapped through [Table] to BRILETRO_PERSGRP. Once the database uses BEAS_ names, EF would query a table that no longer exists under that name. The namespace rename also has to land everywhere at once, because a single class left on GalvoVan would break its usings. So I switch the namespace and the two usings to BeasBusiness and point the table at BEAS_PERSGRP. The PermissionResource and Auditable attributes stay exactly as they are, so resource keys and audit names don't move.

I'm doing this as a mechanical rename across the model files rather than as a table-prefix convention in the DbContext, so each explicit [Table] attribute keeps showing the real table name. Presence types, tools, configurator formula/variable/origin, cost carriers, QC tables, the factory calendar, milestones and overhead costs all change the same way. Doc comments that mention table names, like BRILETRO_WKZ, get the new prefix too. I still need to check the rest of the project for leftover GalvoVan or BRILETRO_ strings, including raw SQL, and probably migrations. A test should check that every entity's mapped table name starts with BEAS_ and that nothing still refers to GalvoVan.